In FormationWin, the two places that choose a temo mark sprite cast the element of CommonObject.Instance.temoMarkSprite to Sprite, even though the element already has that type. The cast is noise and draws redundant-cast warnings. The sprite lookup should read plainly, with behaviour unchanged.

Both spots in FormationWin work the same way. They compute typeIdx, clamping it to 0 in the fallback branches, then index CommonObject.Instance.temoMarkSprite and assign the result to the Image component's sprite. Each index carries an explicit (Sprite) cast. That only makes sense if temoMarkSprite holds a base type such as Object. I take this change to rest on the field being typed to hold Sprite elements, which makes the cast a no-op. I still need to check the declaration in CommonObject to confirm that. If the field turns out to be an Object array, dropping the cast would break the build.

I could leave the casts in place, or change the field's type. Changing the field is outside this file and may touch serialized data in the inspector, so I only remove the casts. The indexing, the clamping of typeIdx and the assignment to the Image stay exactly as they are, so runtime behaviour does not change. A compile check is the real test. A quick play-through that shows the marks with the right sprites is enough to confirm it.